In the node 7 sensor 2 editing UI, the kind label does not reliably reappear when the stored kind is refreshed after the combo box closes. Closing the sensor-info text editor with a right click or right double click disposes the editor but leaves it behind for later logic. Canceling or finishing an edit should leave the panel consistent so that the next interaction behaves correctly.

When the kind combo box is dropped, the code writes the stored kind name into labelConNode07Sensor2Kind through EnumName_SensorKind. It never sets the label visible, so if the label was hidden while the combo was shown, the text updates but nobody sees it. I'll set Visible to true in the same null-guarded block. That keeps the existing null check as the single guard and mirrors how the info label is restored, where Visible is set right after Text.

For the sensor-info editor, the right-click and right-double-click branches call Dispose on textBoxConNode07Sensor2Info and keep the reference. Any later check of that field against null would see a disposed control and treat it as a live editor. Using it again could then throw. Setting the field to null right after Dispose in both branches fixes this. I'm not changing the left-button paths here. Whether they also dispose the box still needs a look.

A test should confirm three things. After a right click, the field is null and the info label is visible with the original info. After a right double click, the field is null. After the kind refresh, the kind label is visible.